After Zoom Fit, when the fitted scale falls between two zoom steps, Zoom In or Zoom Out should move the view to the nearest step in that direction. It currently does not reach the buffer at that step. Separately, searching for a child window by name should return nothing when no window matches, not a handle left over from an earlier search.

In the zoom-in and zoom-out paths, after a fit, the code turns off `_bufmgr.AutoZoom`. If `_fitCalcZoom` lies on the right side of `Zoom.Scale`, it re-assigns `ZoomFactor = _zoomFactor`. That value is the factor already stored, so the setter probably sees no change or does not push the scale to the buffer manager. The buffer stays at the fit scale. I will call `_bufmgr.ZoomTo(Zoom.Numerator, Zoom.Denominator)` directly instead, so the buffer lands on the current step's ratio. Going through the setter again would also raise `ZoomEvent` from the setter on top of the manager's ZoomChanged. The `else` branches stay as they are. The test should set `BufferWidth = 700` so the fit is about 0.457, then call ZoomFit and ZoomOut, and assert that `bufmgr.ZoomFactor` equals 4/9, the nearest factor (-5).

`FindWindowByName` sets `__searchWindowName` but never clears `__foundWindow`. When the callback finds no match, the method returns whatever the last search found. Resetting it to `IntPtr.Zero` before `EnumChildWindows` makes a failed search return zero.